The parent-category check in the activity security code uses a helper whose name contains a negation, and its caller negates it again. The resulting double negative makes the rule-removal condition hard to read. The helper should have a positively phrased name that keeps current behaviour.

Today `CategoryHasNoDirectActivities` asks `ActivityCache.GetActivitiesForCategories` for the category's direct activities and returns whether the list count is zero. Its caller, which looks up the parent via `ActivityCategoryClass.GetParentIdentifier`, tests `!CategoryHasNoDirectActivities(...)` before removing the parent rule from `dtAssociations`. That "not has no" reads badly. I'm renaming the helper to `CategoryHasDirectActivities` and updating that single call site. I'm not touching the condition or the body, so runtime behaviour stays exactly the same.

The catch is that the body still returns `Count == 0`, and the summary still says it returns true when there are no direct activities. The new name now says the opposite of what the method does, and the caller's `!` means something different from what it appears to say. I need to reconcile the body, the comment and the caller so they agree. Any other callers in the project need a look too. A test should pin down when the parent rule is removed, both for a parent with direct activities and for one without, so that the eventual reconciliation can't silently flip that decision.